The example host only shows a product's wizard and then exits, so nobody can see which settings the installation would actually receive. On a console it prints a message and returns. It also opens an empty window when the controller has no wizard pages. The example should always report the resulting product settings, on a console or after the wizard, so developers can verify what gets passed on.

Right now the Main path in the example returns 0 straight after the "No display" message when Utilities.RunningOnConsole() is true. Otherwise it builds a Wizard from chosen.Controller, hosts it in a Form and calls Application.Run. Neither path ever shows chosen.Controller.ProductSettings, which is what the host hands on to the installation. A controller whose wizard has no pages still gets an empty form. I'm restructuring this into a single if/else. The console branch only prints the message. The GUI branch creates the form only when wizard.Pages.Count > 0. Both branches then fall through to one settings dump before returning 0.

For the dump I'm reflecting over the settings object's public properties and printing only those marked with ControllerSettingAttribute, as Key=value. I'm not hand-listing fields, because each product's ControllerSettings subclass differs and the attribute already marks which properties are keyed. Settings can be null, so I guard with ?. and fall back to an empty PropertyInfo array. That needs System.Reflection and the Controllers namespace. I should probably check that the attribute and the settings type live in WexInstaller.Core.Controllers and that Key is accessible. A test should cover three cases: a console run prints exactly the attributed properties, unattributed properties are skipped, and null settings print nothing without throwing.